The C# generated from these LSL scripts is cluttered with casts that change nothing, such as wrapping comparisons in an explicit bool cast. This makes the code hard to read and review. We want the same scripts written without the needless casts, behaving exactly as before.

In this script, the loop that stops every animation tests `(bool)((index < llGetListLength(anims)))`. The pose-cycling check wraps `(INDEX = ++INDEX) == llGetListLength(ANIMS)` in `(bool)(...)` as well. Both casts are probably no-ops: the comparison operators should already give something a C# `for` or `if` condition accepts. The same kind of noise appears in the other scripts, so I am cleaning the whole set in one pass. Examples there include doubled `(double)(double)`, `(LSL_Integer)` on constants, and `int.Parse` on literals.

I only drop a cast where the expression already has a type the context accepts. Casts that pick an overload or a conversion stay, such as `(LSL_Integer)(p)` in another script. Each edited script still needs to compile. A test should confirm the loop still stops every animation in the permission holder's list, and that the cycle still wraps INDEX back to 1 when it reaches the list length.